The player-facing tests for tutorials, the course creator, local notifications, automatic saving and analytics carry internal tracking codes such as J38, J39, J41, J42 and J43. These codes appear both in the test method names and in the file's header comment. They mean nothing to anyone reading the test output or the source, and they go stale whenever the tracking scheme changes. The test names and the header should describe the behaviour being checked in plain words, with no reference codes. What each test does and asserts should stay exactly as it is.

Right now the header comment lists each feature followed by a code in parentheses, and it ends by noting that "Rate this app (J40)" has no entry in the game's code. Each [Fact] method name starts with one of those codes. Examples are J38_FreeBoostOnTheFirstCourse, J39_CourseCreatorDeleteCreateTryToTheEndAndLeaveTheEditorThroughTheQuitPopup, J42_QuittingMidMenu…, and J41_J43_NotificationsOnEachMainMenuStartAndAnalyticsEvents. The descriptive part after each prefix already says what the test covers, so the prefix adds nothing beyond a cross-reference to some outside list.

The simplest fix is to remove the prefixes and keep the descriptive tails unchanged. One alternative is to move the codes into a [Trait] attribute. That would keep the mapping, but the point here is to stop exposing the codes at all, so I won't do that. Rewording the descriptive names is also out of scope, because they already read well. In the header I drop the parenthesised codes and keep the sentence about Rate this app, since that remark still tells readers why that feature has no test.

I need to watch the combined J41_J43 name. It has to lose both prefixes, not just the first one. I also need to make sure the new names don't collide with any existing method in the class, because two identical names would not compile. The other files changing alongside this one probably get the same treatment. Any test filters, CI scripts or docs that select tests by the old J-prefixed names will stop matching, so I should search the project for "J38_"-style strings and update whatever turns up.

The test bodies stay as they are. The PlayerRunner scripts, the clicks, the presses, the frame counts and the assertions are all untouched. That means the behaviour they pin down is unchanged, and the renamed tests should pass exactly as before. The only check I need is that the suite still builds and discovers the same number of facts under the new names.